Dragging nodes onto the user sources tree does not handle both kinds of drag correctly. A channel dragged from the server list should arrive as a copy, and the server list should keep its own node. A node dragged within the user tree should move under the new parent. Dropping a node onto one of its own descendants should do nothing, so the tree never becomes corrupt.

The drop handler on TreeView2 receives a DataObject that wraps a List(Of DeviceNode). From that I need to tell where each node comes from. A node from TreeView1, the server sources, belongs to another tree. Re-parenting it would take it out of the server list, which is wrong, so it has to be cloned. The clone must keep the fields that identify the stream, namely mcast, siteaddress and termid, and it is appended under the target node. A node that already lives in TreeView2 should be detached and re-added under the target, so it leaves its old parent. I plan to test membership per node by comparing its TreeView with TreeView2, and not to rely on the drag effects.

The tricky case is a move whose target is the dragged node or one of its descendants. I have to walk the target's Parent chain, and if the dragged node shows up, skip that move. The test should pin down four things. The server node remains the first node of TreeView1. The copy has the same mcast. A moved node gets a new Parent and its old container loses a child. Dropping an ancestor onto its own descendant leaves the ancestor's Parent unchanged.